The event-provider class for IFBEditorEvents in the MidaRa namespace is noisy to read. Each remove accessor compares the stored sink delegate with the one being removed using a cast to System.Delegate and an explicit "== true". The connection point returned by FindConnectionPoint is also cast to the type it already has. These redundant casts and comparisons make the many near-identical accessors harder to scan and draw compiler and analyzer warnings. I want the code tidied so it reads plainly. Adding, removing and unadvising handlers must behave exactly as before for every event.

Today the two connection-point setup paths, the constructor-level setup near the top and the Init path further down, call FindConnectionPoint(ref tmpGuid, out tmp). Each then assigns m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. Every event's remove accessor walks m_aEventSinkHelpers and finds the helper whose stored delegate matches the incoming value. SetProgressorCaptionDelegate, GetProgressorCaptionDelegate, ProgressorEvent, ShowMessage, PlayEvent, PauseEvent, OnClick, the three mouse events, ShowDialog, OnStop and ProgressorEventEx all follow this pattern. The accessor checks that the field is not null, casts the field to System.Delegate, calls Equals(value), and compares that bool against true. When it matches, the helper is removed, Unadvise runs with its cookie, and the single-helper case is handled.

None of that ceremony changes meaning. The ComTypes FindConnectionPoint signature hands back an IConnectionPoint through its out parameter, so tmp is probably already declared with that type. The cast is then an identity conversion. I still need to check the declaration of tmp in both places before dropping the cast. If it were declared as object, the plain assignment would stop compiling, and I would change the local's type rather than keep the cast.

For the delegate comparisons, every delegate type derives from MulticastDelegate, which overrides Equals(object). A user-declared delegate type cannot add its own Equals overload. So calling Equals on the typed field binds to the same virtual method that the System.Delegate cast reached. It still compares target and method the way the accompanying comment describes. Dropping "== true" on a bool is purely cosmetic. The null check on the field stays in front and still short-circuits, so a helper registered for a different event is skipped without a call on a null reference. The value itself may be null, because Equals(null) simply returns false, as before.

I could fold the thirteen near-identical remove accessors into a shared helper taking a field selector. That would change structure well beyond the readability goal, and it would touch the add paths and cookie handling too. So I keep each accessor in place and only simplify the expressions. That keeps the edit mechanical and easy to verify accessor by accessor. I apply the same rewrite to every event so none is left in the old form, and I leave the comments describing Init, the list and the unadvise ordering as they are, since their content still matches the code.

Nothing else should need to change. The sink helper fields keep their types, the list stays an ArrayList with the same cast on each element, and the Unadvise calls and helperCount logic are untouched. Other files should not depend on these expressions, but a quick search for the class name is worthwhile.

A test should pin down that behaviour is identical. For each event, adding a handler advises a sink, and removing the same handler unadvises it. A handler built again from the same method and instance also counts as equal and gets removed. When two handlers are registered, removing one leaves the other's helper in the list, and removing the last one takes the single-helper path. Removing a handler that was never added, or passing null, removes nothing.